The service addresses for the AFIP web services are not loaded from the ERP parameters when they are configured under their actual key names. LoadParamLogin reads the testing and production URLs only when the key is empty or matches one specific literal, and LoadParamsWS reads them only when the key is empty. A key such as "URLFactElectLoginCMSHomologacion" therefore leaves both URL values unset. Both loaders should read the address under whatever key is configured and skip the read only when no key is given, so every service can point at its own parameters.

Right now LoadParamLogin reads URLHomologacion_Value only when Param_URLHomologacion is "" or exactly "URLPadronConstanciaServiceSoapHomologa". It treats the production key the same way, with its own literal. LoadParamsWS is stricter and reads only when the key equals "". Both conditions are backwards. An empty key passes a blank name to GetParametroTexto, while any real key other than the padron literal is ignored. A null key fails every comparison, so nothing is read. That is how the facturación keys end up with no URLs.

The condition I want is the plain one: read when a key is named. I'll use !String.IsNullOrEmpty on both keys in both methods, so LoadParamLogin and LoadParamsWS follow the same rule. I could add more literals to the whitelist, but that only moves the problem to the next service that has its own key, and it would still send the empty string to the lookup. Dropping the literals keeps the padron keys working, because they are non-empty. A null or empty key now leaves the existing value alone, which matches what the comments will say. Whitespace-only keys still go to the lookup, and I'll accept that. The CUIT and UniqueId reads are unconditional and stay that way.

A test should set both keys to facturación names such as "URLFactElectLoginCMSHomologacion" and "URLFactElectServiceSoapProduccion". It should check that LoadParamsWS returns true and fills both values with the matching server URLs. Then it should clear both values, call LoadParamLogin, and expect the same pair again, so both methods are pinned.